The attribute row view that shows a wing attribute's current and next values is hard to read. The current value, the current upper bound, the next value and the next upper bound are held in locals named with bare numbers, such as num2 through num10 and str5 through str9. It is easy to mix up which number feeds which label or which half of a range. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. What the labels show must not change.

The method has two parts. One fills the "current" label and one fills the "next" label, and each part has a range case and a single-value case. In the range case, the value comes from strArray[1] or strArray3[1] and its upper bound from strArray2[1] or strArray4[1]. Each is parsed with float.TryParse and scaled by GetWingAddValue + 1f. Each is then formatted with Global.GetAttributeNum(result, …, false, 2). When both sides parse, they are joined with StringHelper.GetAttackValueString. If a parse fails, the label keeps its old text. The last two branches cover the case with no next-level data. There the current arrays are parsed again and the result goes into attrValueNext_lbl.

The problem is only with names. Every parsed float, and every formatted string except attributeNum, has a name like num2, num9 or str7, which carries no meaning. Read alone, num8 could be anything. In the last two branches, numbers that come from strArray and strArray2 land in the next label, and the plain names hide that these are the current values. A reader has to trace each out parameter back to its array to tell a minimum from a maximum, or current from next.

I plan to rename by role and by source array. Parsed floats from strArray become curValue, and those from strArray2 become curMaxValue. Parsed floats from strArray3 become nextValue, and those from strArray4 become nextMaxValue. The formatted strings become curText, curMaxText, nextText and nextMaxText. I will leave attributeNum alone, since it already describes itself. In the fallback branches I will name the variables by where the data comes from, curValue and curMaxValue, and not by the label they write to. That keeps visible that the next label shows the current figures when there is no next level. I also thought about folding the repeated parse, scale and format steps into a helper, which the repetition suggests. But that changes the structure, and this should be a rename with no change in behaviour. The scaling, the formatting arguments and the rule that a failed parse leaves the label as it was all stay the same.

The main risk is scoping. The same names, curValue, curMaxValue and nextValue, are declared in several branches. C# allows this only if no declaration sits inside another scope that already has that name. Each declaration lives in its own if or else block, and those blocks are siblings, not nested. So reusing the names should compile, but I will confirm that nothing in an enclosing scope already uses these identifiers. I also need to keep each renamed variable tied to the same source array as before. If curMaxValue were parsed from strArray3 by mistake, it would compile and still show wrong numbers.

The same clean-up is happening in a related options-handling file. There, text becomes options, and num3 and num4 become rangeStart and rangeEnd. Comments near renamed code in that file may still mention the old names and should be checked. In this view, the comment about scaling and the comment about a failed parse keeping the old text do not refer to variable names, so they can stay as they are. Nothing outside this method should need changes, because only locals are renamed.

Because behaviour should not change, a test should pin down the output before and after. It should cover a single value and a min-max range, with and without next-level data. It should also cover a non-zero wing bonus, so that a base of 100 with a bonus of 0.2 still shows as 120. Finally, it should include an unparseable bound, to confirm that the label keeps its previous text.